Loading a placeholder prefab only fixes up one case today: the HUD window's rescue tip label, which gets a TextPicture_UILabel by name in code. Other placeholder prefabs whose nodes the code expects to carry a specific component type, or several components of the same type, come up short. Asking a placeholder for a component adds just one plain instance. I want the required components per prefab node to be declared in data, not hard-coded. Any placeholder prefab should then get the right kinds and counts of components when loaded, including when it is loaded more than once.

Right now LoadPrefab loads the GameObject through Resources.Load and checks whether it is a placeholder. Only when the name is "HUDWindow" does it reach into Panel_Center/FriendshipDialog/skill/lb_tips and call GetComponent<TextPicture_UILabel>(), relying on the placeholder to add the component on demand. That is a one-off. It does not scale to other prefabs, and it cannot express two components of the same type on a node. Calling GetComponent again just returns the first one. Adding another special case per prefab would keep the code growing for something that is really data.

So I will drop the name check and handle every placeholder prefab the same way. A JSON file in StreamingAssets maps a prefab name to node paths, and each path to a list of type names. I read it lazily with CodeTitans' JSonReader the first time it is needed and cache the IJSonObject. Prefabs not listed are skipped. For each listed node I resolve each distinct type name against this assembly first and then against UIWidget's assembly, since the NGUI types live there. I count the components already present whose exact type matches, and add instances until that count reaches the number of times the name appears in the list. Counting first matters because the prefab stays loaded, so a second LoadPrefab call must not stack duplicates.

Known sharp edges: a missing node path or an unknown type name would throw. That is probably acceptable for a hand-maintained config, but the file must be correct, and the HUDWindow entry has to move into it so current behaviour is kept. Tests should check three things. Loading HUDWindow still gives lb_tips a TextPicture_UILabel. A node listing a type twice ends up with exactly two. Loading the same prefab twice adds nothing the second time.